The point-generation helpers return NaN instead of a single value when asked for just one point. This happens with even spacing and with rate-based spacing, including a rate of 1. A request for one point should give back just the start value, so that single-point ranges are usable in tests and don't silently spread NaN into later results.

Each helper divides the range by a denominator that is zero when count is 1. Even spacing, and the rate == 1 fallback, both divide by (count - 1). The geometric branch divides by (j - a), where j = rate^(count - 1), which is 1 when count is 1. Since a is probably also 1 there, that denominator is probably zero too. These are floats, so nothing throws. The step becomes infinite, or NaN when final equals start. The single loop pass then computes start + 0 × step, which is NaN. In the geometric branch, the loop probably multiplies by k in the same way.

I'll make the step (and k) 0 when count is not greater than 1, and leave the loops alone. The one pass then yields exactly start. I prefer this to an early return or an exception because it keeps all three paths the same and changes nothing for count > 1. For count ≤ 0 the loops don't run, so the result is still an empty list. Tests should check that count 1 returns one element equal to start on all three paths, and that the existing multi-point outputs stay the same.